The unit list view model no longer compiles its navigation to the unit details page now that the pages live in their own namespaces. Selecting a unit must still open its details page, with the id passed as before.

The navigation command builds its route from nameof(UnidadeDetailsPage) plus "?id=" and the unit id, then calls Shell.Current.GoToAsync. The details page now sits in DoceFinance.Pages.Dashboard.Unidade and takes its view model through its constructor. This file imports no namespace that holds that name, so the reference no longer resolves. It also carries a leftover import of DoceFinance_Service.DTOs.Dashboard that nothing here appears to use, and I drop it.

I qualify the name as Pages.Dashboard.Unidade.UnidadeDetailsPage instead of adding a using. That resolves from the DoceFinance namespace and keeps the page namespaces from leaking into the view model. nameof yields only the final identifier, so the route text stays "UnidadeDetailsPage" and the details page still parses the id with Guid.TryParse. The AppShell constructor registers its relative routes with nameof and a DI route factory, but its list is cut off before this page. I still need to check that UnidadeDetailsPage is registered there under that same name. A test should check that the route string is exactly "UnidadeDetailsPage?id=" followed by the id.